Across the codebase, "Linha" (line/row) has been corrupted into the meaningless "Briridor". It shows up in grid attribute names such as Quebrar_Briridor_Header and Quebrar_Briridor_Row, in the queue row class, in fields, and in Portuguese comments. The name should read "Linha" everywhere again, so the code is readable and consistent and still builds against the renamed grid attributes.

In this form, the grid setup fills ExtGridView.GridView_Atributos with Quebrar_Briridor_Header and Quebrar_Briridor_Row. Two doc comments, on Selecionadas and Gravar, also say "briridor" where they mean the focused or processed row. The word is plainly a corrupted "linha": the Selecionadas comment already says "Linhas selecionadas" in the same sentence. Sibling forms use clsUpdater_Fila_Briridor and myBriridor_Atual, and other modules set the same grid attributes. The fix has to be a consistent rename to Linha across the whole project. If only this file changes, the initializer stops compiling once GridView_Atributos exposes Quebrar_Linha_Header and Quebrar_Linha_Row.

I rename the property names in the initializer, keep their values exactly as they are (True for the header, false for the row), and fix the comments. A whole-project search for "Briridor", in any case, is the check that nothing is left. A compatibility alias for the old property names would keep the bad word alive, so I don't add one. This is a rename only and nothing about behaviour changes. A successful build across all the consuming projects is the real test.